The accessors on ReplicationTable go by inconsistent names. The same run identifier is reached as GetTableId in some places and GetIdRunTable in others, and the source name is GetSourceTableName in some places while other code already uses GetSourceName and GetTargetName. This makes the code harder to read and search. Callers across the export, comparison, record-count and metadata-loading paths should all use one consistent, shorter naming.

Today TableExportRunner reads the table's run identity through GetTableId when it stamps the export work item's source slice and when it fills IdRunTable on TransferStatistics. It reads the source name through GetSourceTableName, both to pick the first database whose alias matches and to set SourceTableName. Other callers use GetIdRunTable for the same identity. MetadataLoader already uses GetSourceName and GetTargetName, so the short Get…Name form is the established style. The naming has simply drifted. I am settling on GetRunId for the identifier and GetSourceName/GetTargetName for the names, because those match what newer code already calls. Adding alias methods would only keep the duplication alive.

Behaviour must not move. The alias match keeps FirstOrDefault with the `as IExportDatabase` cast, so a missing match or a non-export database still skips the table silently. RecordsRun still defaults to 0. Every caller has to switch together: ReplicationJobs (comparison task names, logging ids, RecordStatistics), RecordCountJobs, and MetadataLoader. Any leftover use of the old names probably still needs a search across the project. A test should confirm that the source slice and IdRunTable carry the same id as before, and that the database selection by alias is unchanged.